Enemy AI states that are handled by protected methods, such as the path handlers, never run. Only public state methods are picked up. Some of those handlers take sender and event arguments, so as things stand they could not be called without them either. As a result, boss phases like Boss2's fist attacks probably never take effect. Every state that has a handler method should run it.

Today the state dispatch calls GetType().GetMethod(_state.ToString()) with no binding flags. That finds only public methods, so the protected state methods are skipped without any error. It then invokes with null arguments, which works only for parameterless methods. The path handlers have an event-handler shape that takes a sender and event arguments. Even if they were found, invoking them with null would throw a parameter-count error.

I'll widen the lookup to instance methods, both public and non-public. If a method has no parameters I keep passing null. Otherwise I pass this AI as the sender and EventArgs.Empty. I prefer this to making every state method public, because the states are internal behaviour, and the handlers stay usable as real event handlers. A state with no matching method is still silently skipped. An edge case: overloads with the same name would make GetMethod throw an ambiguity exception, which is probably worth a check. A test should put Boss2 into a fist phase and assert that the phase actually advances and that its hit reaches the player.